The managed wrappers for this hit-or-miss/skeleton engine's input and output, inBinaryImage and outBinaryImage, are probably never bound to the native engine's fields. The properties then hand back nothing usable. Each engine should expose working field objects for the native fields of the same name, as its sibling engines will.

Today this class holds m_inBinaryImage and m_outBinaryImage, and the properties return them. The constructor paths I can see do little beyond the static-initialisation check and disposing on failure. Nothing in them attaches the backing members to the native "inBinaryImage" field or the "outBinaryImage" output, so they probably stay unset.

I will give the class its own protected InitializeManagedFields, declared with `new` to match the sibling engines in this namespace. It creates the input wrapper from the pointer that Module1.SoFieldContainer_addField returns for UnmanagedHandle, using ConstructorCommand.CreateFromInstance. It builds the output as an SoImageVizEngineOutput named "outBinaryImage", then calls base.InitializeManagedFields(). I am not using virtual dispatch. Because the method hides rather than overrides, I still need to check how the base reaches it and whether UnmanagedHandle is valid by then. The other engines, including the 2d/3d end-points ones, need the same method, plus neighborhood3d where a class has it.

A test should construct the engine and check that both properties return non-null objects bound to the named native fields. It should also check that access after disposal still throws ObjectDisposedException.